When a RIO configuration is written to the IED, a failed conf file write is hidden if the IOParams write that follows succeeds, so the operation looks successful. Also, when setting the IED name fails and the dialog aborts, the progress updater window and its thread are left running. Both failures should be reported accurately, and the progress UI should always close cleanly.

In both write branches, the one that passes CONFIG_REMOTEFILE and IOPARAM_FILETOWRITE and the one that passes only local paths, `success` is assigned from the conf file write and then overwritten by the IOParams write. Only the last result counts, so a failed first write is silently lost. I'll combine them so `success` stays false once either write fails. Short-circuiting means the IOParams write is skipped when the conf write has already failed. That seems right: pushing IOParams alongside a missing conf gains nothing. Anything that checks `success` afterwards, probably the reboot or message logic, still needs a look, but it then sees the true outcome.

In the set-IED-name failure branch, the code logs warnings and sets `DialogResult.Abort`, but it never tears down the progress updater. I'll set `operationReady`, abort `updaterThread`, close and dispose `upd`, and null the thread, matching what I expect the other exit paths do. Tests should check that a failed conf write with a successful IOParams write reports failure, and that the name-failure path leaves no live updater thread or open window.